When the media eraser server module starts, its hosts open while the erasers still lack the raw data eraser's scheduler and service. Those are registered by another module's pre-initialization. The hosts should open only once those dependencies exist, so the erasers' scheduled jobs are registered from server start.

Right now the module does everything in one pre-initialization override. It registers MediaEraser and PatientEraser as singleton instances, maps IMediaEraser to MediaEraser, and then immediately calls RegisterHost for IMediaEraser, with more hosts probably following. Module pre-initialization order is not something I can rely on. If this module runs before the raw data eraser's module, the eraser instances are built before that scheduler and service are registered. Their scheduled jobs then never get set up when the server starts.

I'll keep the type and instance registrations in pre-initialization. I'll move the host registrations into an OnInitialization override, which the container calls after every module's OnPreInitialization, and call base.OnInitialization first. Reordering modules instead would be fragile. I still need to check that the remaining host registrations move along with this one. A test should start the server with this module ordered before the raw data eraser's module and assert that the hosts open and the scheduled jobs are registered.